The project no longer builds because the call sites do not match the business-layer signatures. For Ins_tt_group_sf_payBF.Insert, every caller passes the new group-payment id and the error message as ref, and these calls are now rejected. Other BF methods, such as the log, photo, arrangement and client updates, have the opposite mismatch. The callers need to agree with the current signatures so the solution compiles again and the group payment records for added and removed items can still be saved.

In this form, when an add-item or subtract-item payment is recorded, the code creates an Ins_tt_group_sf_payBF and calls Insert. It passes group_Sf_id_add or group_Sf_id_sub as the first argument and RetMsg near the end, both as ref. Type 3 is used for additions and 4 for subtractions. The price argument is AddDisCountPrice or SubDisCountPrice when the other list is non-empty, and DiscountPrice otherwise. The insert itself is fine. The problem is that those two parameters are probably declared out on the business method now, so the ref arguments no longer compile. Another caller that inserts a group payment with flag and strError hits the same error.

My fix is to switch just those two arguments to out in all four branches. I leave the type codes, prices, batch_Id and worker ids as they are. I choose this over changing Insert back to ref because the method's job is to produce an id and a message, not to read them. Out states that directly, and the other caller can use the same convention. Since out means the callee always assigns, whatever group_Sf_id_add, group_Sf_id_sub or RetMsg held before the call doesn't matter. I still need to check that nothing later relies on a value set before the call, or on a message left over from an earlier insert in this method. Reusing RetMsg across both the add and subtract inserts means each call simply overwrites it.

Other BF methods, including LogBF.Insert, Kh_photoBF, tj_arrangeBF and qianTaiBF.UpDate, now take ref, so their callers change from out to ref. Their locals are already initialised, so that is fine. Other callers of Ins_tt_group_sf_payBF.Insert still need to be found and checked. A test should confirm the build succeeds and that an add or subtract payment saves a record with the right type, returns a non-empty id, and leaves RetMsg empty when it succeeds.